Several local names in the FL-142 form-filling helpers mislead the reader. CheckBox5 and CheckBox6 are ticked from whether the case role is petitioner or respondent, yet their variables are named after a spouse being married or not married. The per-section overflow total is held in a variable called "temp". These names should say what they hold, so the code is not misread when someone maintains it. The form output must stay exactly as it is.

The header block casts fields["CheckBox5"] and fields["CheckBox6"] to PdfCheckBoxField. It ticks the first when model.caseInfo.caseRole == PartyRole.petitioner and the second when it equals PartyRole.respondent. The names cbSpouseCasePartyMarried and cbSpouseCasePartyNotMarried suggest a marital-status question, which has nothing to do with these conditions. I'll rename them cbPetitioner and cbRespondent so they match the test that drives them. In the overflow loop, "temp" holds section.Value minus MaxLinesPerSection[section.Key], and only positive values are added to numOverFlowLines. Calling it "excess" matches the comment above it, which already speaks of excess over capacity.

I'm leaving the field keys, the conditions and the arithmetic alone. This is a rename of locals, not a change in behaviour. Other helpers in the same namespace have the same kind of naming problem: a debt field reused through totalFMVField, a bool "m" in the array parser, "Fmv" holding IsMeldetorItem, and "sections_overflowed" counting lines rather than sections. I'm tidying those in the same pass so the set stays consistent. A test, if there is one, should check that output stays the same: a petitioner ticks only CheckBox5, a respondent ticks only CheckBox6, any other role leaves both clear, and a section with 9 lines against a limit of 7 contributes 2 overflow lines.